The job property model builds its delete-thumbnail confirmations and its set-job-property failure dialogs from keys in the module-local JobPropertyStrings resource. These message texts are meant to come from the shared Foundation message resources, so the dialogs read the same across modules and translators maintain them in one place. The model should take these keys from the shared message and application string sets. Every prompt, its formatting arguments and the confirm or cancel handling should behave exactly as they do today.

The model passes resource key names to AsyncMessage using nameof on JobPropertyStrings members. There are three kinds: the single and multi-job delete-thumbnail prompts, the "do the same for the rest" check label in the long custom-option warning, and the error dialogs for a failed job or member property set, which take id and memId as format arguments. Since nameof yields only the member name, the string AsyncMessage receives is the same no matter which class qualifies it. AsyncMessage probably looks the key up in the Foundation resources, so it matters that those keys exist there.

I keep the same member names and requalify them. The failure messages and the thumbnail prompts go to Foundation.Resources.Messages.MessageStrings. The jobProps_setJobProps_DeleteRun_multi_check label goes to ApplicationStrings, because it reads as a UI caption rather than a message. I write the full namespace inline instead of adding a using, so JobPropertyStrings and the Foundation classes cannot be confused if both stay referenced elsewhere in the file. The callbacks, the numeric arguments 12 and 8, and the arguments passed along, jobId, id and memId, stay as they are.

Other work has to happen alongside this. Each key must exist in the Foundation .resx files and their generated designer classes, or the nameof reference will not compile. The old entries in JobPropertyStrings probably need removing if nothing else uses them. A test should check that each of these keys resolves in the Foundation resources and returns a string whose format slots match the arguments passed here: one slot for jobId and id, and two for id and memId.